The task editor does nothing when the user saves. Edits to the title, details, status, dates, categories, priority, repetition, parent, files, links, custom fields and reminders are never written into the task. New tasks are never added to the calendar, and edits are not recorded as undo steps. "Load defaults" leaves the form unchanged, and the buttons for opening the parent or preceding task do nothing. Users expect the editor to save their work, apply the stored task defaults, and open linked tasks. Previews (e-mail, printing, reminder preview) must also reflect the edits without changing the real task.

The form's core methods are empty. UpdateTask, Save, LoadDefaults, OpenParentTask and OpenPrecedingTask have no bodies, so pressing Save neither changes the appointment nor adds a new one. The rest of the form already covers the way in: UpdateControls fills the controls from an appointment and its task data, and UpdateTaskStartDue handles dates. What is missing is the way back out, plus the actions that depend on it.

UpdateTask is the central piece because both Save and the preview paths call it. The key decision is not to write into the task data object that the appointment currently holds. I read the existing data from the target task, falling back to m_task, deep-clone it with ProtoBuf, change the copy, and finally assign a new SerializableTaskData to task.Tag. That way a scratch preview appointment can never share or change the edited task's data. Cloning also keeps fields the form does not edit, such as the UID and creator. A missing UID gets a fresh Guid, and the creator is set only when there was no earlier data or it is empty.

The status combo holds strings, which I map onto StatusType, with anything unknown treated as NotStarted. Completion has one subtlety: CompletedDateTicks should be stamped only the first time the task is saved as completed, so re-saving a finished task keeps its original completion time. For repetition, index 0 of the next-due-date combo means "count from completion", which matches what UpdateControls assumes. An unchecked repeat box clears Repeat. The calendar owner is changed only when previewMode is false, so a preview never moves anything. Categories are rebuilt from the checked items, with blanks skipped.

Save wraps the update in an undo step for existing tasks, using UndoEditTask with BeginEdit and EndEdit. A new task is added to m_calendarInfo.Appointments and from then on counts as existing. Afterwards the dirty flag is cleared, and the main window refreshes the appointment's appearance and rechecks reminders through CloseRemindersAfterRescheduling. Errors are shown with DisplayError rather than rethrown, because Save is the end of a user action.

LoadDefaults reads the default task calendar's stored settings and returns quietly if there are none. Rather than setting each control by hand, I build a scratch appointment carrying the cloned defaults and pass it through UpdateControls, which is the same route a calendar change already takes. The defaults clone keeps this task's UID and parent. The start comes from GetStartDateTime, truncated to the date for all-day defaults, and the end adds DefaultDurationTicks for timed tasks. A default run-program sets the scratch appointment's Action. m_initialized is switched off while the controls change so that the whole update counts as one edit. The dirty flag is then set explicitly, and m_initialized is restored in the catch block as well. Opening the parent or preceding task shares one lookup by the id stored in the field's Tag, then shows a modal FormTask, and does nothing when no task matches.

Tests should pin down several behaviours. Save on a new task adds it to the calendar. Save writes the title and status into the task's data. A completed task keeps its first completion time across saves. A preview update leaves the original task's Tag object untouched. LoadDefaults marks the form dirty without changing the title or parent. The construction partial file that declares these fields and controls has to line up with the names used here.